The Google Sheets step that filters the shipping grid, dataGridView9, is hard to follow because its local variables have opaque names such as text7, text8, arrayList, arrayList2, num2 and num3. Anyone changing how the sheet is read or matched has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, and the comment that refers to one of them updated to match. Behaviour must stay exactly the same: the same sheet range, the same row filtering, the same values written to the grid, and the same rows removed.

This block authorises against Google with client_secret.json and caches the OAuth token in a path under the app's base directory. It builds a SheetsService and derives the spreadsheet id from the URL in textBox74 by stripping the docs prefix and keeping the part before the next slash. It then reads the range formed from textBox73 plus "!A2:Y". Every row before the first empty row that has a non-empty column F is collected, together with its sheet row number k + 2. Each collected row is matched on column A against Cells[2] of dataGridView9. On a match, column G, or an empty string if the row is too short, goes into Cells[4] and the row number into Cells[7]. Finally a backward loop removes every grid row whose Cells[4] is not 発送連絡待ち.

None of that is wrong. What slows it down is the naming. text7 is the credential store path, text8 the spreadsheet id, arrayList the kept rows, arrayList2 the values of one row, num2 the sheet row number, and num3 the index in the removal loop. The reader has to rebuild those meanings every time. So I'll rename them to credPath, spreadsheetId, valuesList, rowValues, rowNum and i. The comment above the foreach names num2 directly, so it has to become rowNum, or it will describe a variable that no longer exists.

I'm keeping this to renaming only. The code invites bigger cleanups: typed lists instead of ArrayList, an indexed loop instead of looking up sheetRows with valuesList.IndexOf(item), and dropping the num2 = 1 initial value that is overwritten on every pass. Each of those touches behaviour or makes the change harder to check line by line. IndexOf on an ArrayList of ArrayList objects relies on how those objects compare for equality. Swapping that for an index is a separate change that deserves its own review. Keeping this purely cosmetic lets a reviewer confirm that every reference maps one to one.

The main risk is a name collision. In C#, a local in a nested block cannot reuse a name already declared in an enclosing scope. So I need to check that this method does not already declare i, credPath, spreadsheetId, valuesList, rowValues or rowNum in a surrounding block or earlier at the same level. That matters most for i, which is a common loop name. If anything clashes, the compiler will report it and I'll pick another name. The inner loops use k, l and m, which stay as they are. I also have to catch every use of each old name: for example, num3 appears in the loop header, the condition and the RemoveAt call, and text7 in the Path.Combine call, the FileDataStore and the console message.

Nothing outside this block should need to change, since these are all locals. The scopes string, the textBox74 and textBox73 inputs, the cell indices 2, 4 and 7, and the status literal all stay exactly as they are. The log message that prints the credential path keeps its text and only reads from the renamed variable.

For verification, a clean build is the main check that the renames are complete and collision-free. Beyond that, the same sheet should give the same result before and after. A test should cover rows with column F empty, which are dropped; rows shorter than seven cells, which get an empty Cells[4]; and the Cells[7] row numbers starting from 2. It should also confirm that only rows reading 発送連絡待ち remain in dataGridView9, including grid rows that had no matching sheet row.